The dashboard's observation list is deserialized as the full observation model, but in the dashboard payload each observation's date is a real date. It does not match that model. The dashboard observations should load with a usable date, so they can be shown and sorted.

Right now the dashboard model declares Observaties as an array of FullObservatie. That class carries CreationDate, VisibleForPatient and a list of ObservatieDetails. Its Datum is probably not a DateTime, since it follows the shape the detailed observation data uses. The dashboard sends a slimmer record whose Datum is a date, so mapping it onto FullObservatie either fails or leaves the date unusable.

I could change Datum on FullObservatie itself, but that class probably serves the detailed observation data too, and changing it would break that path. So I am adding a small DossierObservatie type holding only what the dashboard lists: Datum and CreationDate as DateTime, plus Omschrijving. Observaties will use it, still defaulting to an empty array. Any code that reads the dashboard's Observaties expecting VisibleForPatient or ObservatieDetails still needs a look, because those members go away. A test should deserialize a dashboard payload with an observation and check that Datum comes through as the expected DateTime. It should also check that a payload without observations still yields an empty array.